The long-press on an enemy, which opens its stats and movement range, still checks the old idle state on both characters. The characters now run on a character state controller with a normal state, so the check needs to use that. Otherwise the long-press probably no longer compiles or never fires.

In EnemyClickDetection, the long-press condition needs six things. PlayerStateController.Player must exist. Both the enemy's and the player's CurrentState must compare to StateBasedEntity.State.IDLE. The pointer must still be down, within moveFactor of clickPos, and held for more than 0.5 seconds. The characters are moving to CharacterStateController, which HealthPoints and the other new code already use for Stats and for casting to EnemyStateController. So CurrentState probably now returns a CharacterStateController.State, and comparing it with the old enum would either not compile or never match.

I am keeping the same rule: both characters must be at rest, and the rest state is NORMAL in the new enum. I am changing only the two state comparisons. The null check on the player and the pointer, distance and timing checks stay exactly as they are. I still need to check that the enemy field is typed so that it exposes CurrentState. A test should pin down three cases: the stats open after a hold of more than 0.5 seconds when both characters are NORMAL, they do not open when either character is in another state, and they do not open when the pointer drifts beyond moveFactor.